In the store, buying the last golf ball or track skin does not unlock the "all purchased" achievement. It only unlocks on a later visit to the store, because the purchase counters are filled when the store opens and a new purchase is not counted. Also, opening the Alphabet golf-ball tab reports the same analytics label as the Special tab, so views of the two tabs cannot be told apart. Both should be right at the moment they happen.

Right now `TotalBallsPurchased` and `TotalTrackPurchased` are filled in Start. The purchase paths call `CheckAchievements_Ball` and `CheckAchievements_Track` without adding to those counters first. For balls, the check compares `TotalBallsPurchased >= SKC.TexturesBall.Length`, so the purchase that completes the set reads one short and the achievement waits until the next Start. The fix is to increase the counter by one on each successful purchase, just before the check, in both the ball and the track path. That is better than refilling the counter from saved data at check time, since Start already does that work and one increment keeps the counter correct during the visit. The comment on `CheckAchievements_Ball` should then say that each purchase adds to the counter. The other store script has the same pattern, so it gets the same increments. The track path still sends the "first purchase" achievement on every track purchase. I am leaving that as it is here.

The Alphabet tab's view event should log "GolfBalls_Alphabet" instead of "GolfBalls_Special". A test should pin these down. Buying the final missing ball or track unlocks the matching all-purchased achievement in the same session, and a purchase that is not the last one does not. Opening the Alphabet tab sends the Alphabet label.